When a site (exhibition hall) is entered, its site-specific default parameters are never loaded from the server, so the default space uses generic values such as camera height. Each site should start with its own configured defaults.

On entering a site, the code currently plays the site music, stores siteBasicInfo in GameManager.Instance.currentExhibitionHall, and then shows the cover thumbnail and the logo. Nothing asks the server for the per-site initial parameters. As a result, whatever reads the default space settings, such as the camera height, probably falls back to hard-coded values instead of what the site owner configured. The fix is to request those parameters through the login net API right after the current hall is set, keyed by siteBasicInfo.userId. The callback stores the result in a shared static slot on ExhibitionHallConst that the space-setup code can read.

I am storing the result in a static constant holder rather than passing it along. Consumers elsewhere can then read it without new plumbing. The request is asynchronous, though, so readers that run before the callback may still see stale or null data. I still need to check whether the camera setup handles a null value and whether an old site's values survive a site switch. The API method and the static field need adding in other files. A test should confirm that entering a site fills the static value with that site's parameters, and that switching sites replaces them.